Several test classes each keep their own private copies of the same two helpers: one builds a source database from SQL statements, the other reads rows as "|"-joined strings. Keeping identical copies in sync is error-prone. Every test class should share one definition of each.

TitleTests and OleDbSourceTests each declare a private shared Source function and a private shared Values function. Source creates a database with NewDatabase("Src") and runs each SQL statement on it through Exec. Values maps every DataRow from Rows to its ItemArray joined by "|", with nulls turned into empty strings. The two copies are identical and already depend on the TestEnvironment module for NewDatabase, Exec and Rows. That module is the natural home, so I am making both public functions there and deleting the private copies.

Because the module is a VB Module, callers can keep writing plain Source(...) and Values(...) without qualifying them. No call site needs to change. I still need to search other test classes for their own private Source or Values. A shadowing copy would quietly win over the module member and keep the duplication. Behaviour stays exactly the same, so the existing tests that use these helpers should pass unchanged, and that is enough to confirm the move.